AimingCharacter's texture and tint overrides have opaque names, and so does the player race-colour call. Sibling unit classes like Vehicle now use readable names for the same virtuals. AimingCharacter should match them so the override chain stays consistent and the class still builds against Unit.

Right now AimingCharacter overrides two virtuals whose names are unreadable. The first returns the per-Kind texture from Textures and otherwise falls back to base. The second picks a tint: the player's race colour (via a method called epr) when the session mode is Race, the base tint when the owner's Team byte is 0, and the name colour otherwise. It also falls back to base when OwnerId isn't in Players. Vehicle now overrides GetTextureOverride and GetTint, MannedTurret and CannonTurret override GetTint, and the Minimap calls GetRaceColor. So the base Unit members are probably renamed too, and this class has to follow or its overrides and base calls won't resolve.

I'm only renaming. The branch order, the odd GameState.Session.hnk mode check and the Team byte comparison all stay as they are. A quick test should confirm that a Race-mode owner still gets the race colour and a team-0 owner still gets the base tint.